When a payroll calculation has detail rows, the event builder turns each one into its own remuneration item. Today that item is built twice, almost line for line: once for rows tied to a loan and once for rows without one. The two copies can drift apart whenever a field is added or a rule changes, and one already differs slightly from the other. I want detail rows built one way, so that a loan row differs from a plain detail row only in carrying the loan information. The generated output must stay exactly as it is now.

Inside the loop over `calculo.DemonstrativosDetalhamentos`, the code branches on `detalhamento.EmprestimoId`. Each branch creates a new `ItensRemuneracao` and copies the same fields from `itemRemuneracao`: `IdentificacaoTabelaRubrica`, `CodigoRubrica`, `FatorRubrica`, `QuantidadeRubrica` and `IndicativoApuracaoIR`. Each branch also sets `valorRubrica` to the detail's `Desconto`. It then derives `ValorUnitario` by dividing that value by `evento.Referencia` and sets `ValorRubrica` from it, both through `ConvertUtils.ToDecimal_2Casas`. Each branch adds its item to `itensRemuneracoes`. The loan branch does one extra thing: it looks up the loan with `folhaService.GetEmprestimoById` and puts the result of `ObterInformacaoEmprestimo` into `DescontoFolha`. Everything else is duplicated. Apart from the variable names and comments, the only textual difference is a stray double semicolon in the loan branch.

The real problem is maintenance. Two blocks that must stay identical will not stay identical once someone fixes a rounding rule or adds a field in one branch and forgets the other. A loan row is a detail row plus loan information, and the code should say that.

I am restructuring it so the item is always built first, with the shared fields, the discount, the unit value and the IR indicator. The `EmprestimoId != null` check then only adds the loan lookup and sets `DescontoFolha`. A single `Add` to `itensRemuneracoes` after the check finishes the iteration. I thought about pulling the copying into a helper method. I'm not doing it: the inline form is small once the duplicate is gone, and the sibling builders follow the same inline pattern. Keeping them parallel makes the same edit easy to apply in each. I am keeping `EmprestimoId.Value` for the lookup. The null check guards it exactly as it did before.

Behaviour has to be identical. `valorRubrica` is still assigned from the detail's discount on every iteration, just as both old branches did, so anything that reads it later sees the same value. Items are still added once per detail and in the same order. The loan service is still called only when `EmprestimoId` has a value, and the unit-value arithmetic is the same for both kinds of row. The stray double semicolon carries into the merged block. It is harmless, though I may tidy it.

The same duplicated pattern appears in the sibling event builders that expand detail rows. One builds `ItensRemuneracao` into `result` with `descFolha`/`itemDetalhe`. Another builds `DetalhamentoVerbasRescisorias` for termination pay. Both should get the same merge so the three stay consistent. I still need to check that no other builder repeats this split. I also need to confirm that nothing relied on the separate variable names, though they are local.

A test should give a calculation two detail rows, one with a loan id and one without, and check the result. There should be exactly two detail items, in input order. Both should copy the rubric table id, code, factor, quantity and IR indicator from the base item. A discount of 150.00 over a reference of 3 should give a unit value of 50.00 and a rubric value of 150.00. `DescontoFolha` should be filled only on the loan row, and the loan lookup should run once, for that row only.